Vchasno fiscal printers are currently shown as supporting extended reports and duplicate checks. Only the two Dalsanor types are excluded. Vchasno should be reported as lacking both features, so that the app stops offering actions the device cannot carry out. Service cash in/out and void checks should stay as they are for Vchasno.

FiscalPrinterFamily works out each capability from the printer type Id. ExtendedReportsSupport and DuplicateCheckSupport are false only when Id is PrinterType.Dalsanor or PrinterType.DalsanorEmulator. Vchasno therefore falls through to true for both and is advertised as supporting them. The summary comment above these properties also lists extended reports and duplicate checks among the Dalsanor-only gaps. The comment further down already says Vchasno joins the Dalsanor types in the POS-integration property, so adding Vchasno to a negated pattern is an established idiom in this record.

The fix is to add PrinterType.Vchasno to the pattern in those two properties only. ServiceInOutSupport and VoidCheckSupport stay Dalsanor-only, and OpenShiftSupport and StopAfterZReport are untouched. I could pull the three-type pattern into a shared helper, but with only two uses I will keep the inline form to match the neighbouring properties. The doc comment then has to be rewritten to say which features exclude Vchasno too. Callers that hide or disable report and duplicate actions probably read these flags directly, but that still needs a check. A test should assert that Vchasno gives false for ExtendedReportsSupport and DuplicateCheckSupport and true for ServiceInOutSupport and VoidCheckSupport. It should also confirm the Dalsanor types and other printers keep their current values.